The QuickBooks Desktop sync code no longer builds against the current shared enums. The tax option, item type, credit type, debit transaction type and message level enums have had members renamed or merged, but this connection class and the sync pipeline still use the old member names. The sync code should compile against the current enums and keep its behaviour: the same tax-included flag, the same item-type branches, the same billable status for agent fee credits, the same payee choice for refunds, and comparable logging verbosity. Until then, the whole sync assembly cannot be built or shipped.

The connection class sets QuickBooks request fields from Stars enums in several places. When it adds service, inventory, non-inventory and other-charge items, it sets IsTaxIncluded by comparing extendedInfo.TaxOption to the tax-included member. A QbItemType switch chooses which add request to append. Credit item lines get a BillableStatus of bsHasBeenBilled only for the agent fee reduction credit type and bsNotBillable for every other type. Debit handling uses DebitTransactionType to pick the customer or the agent as the payee or account name. Trace output while matching receipts and invoices goes through messageReporter.ReportInfo at the most verbose level.

All of these references use member names that no longer exist in the enums. The mapping is one-to-one apart from the message levels. TaxOption.IsTaxIncluded becomes Inclusive. QbItemType.OtherCharge becomes Other. CreditType.AgentFeeReduction becomes AgentFee. DebitTransactionType.DebitCustomer and DebitAgent become RefundToStudent and RefundToAgent. MessageLevel.Trace becomes Debug. I only rename the references and leave the logic alone. The other-charge branch still appends AppendItemOtherChargeAddRq. The debit switch still takes the customer from firstItem for student refunds and the agent for agent refunds. I don't touch the default branch. The existing comment about fee reductions still describes what the AgentFee comparison does, so it can stay as it is.

The renamed members could be aliased back, for example with old names kept as obsolete synonyms in the enums. I'd rather not. Aliases let two spellings drift apart, and equal underlying values in C# enums make switch statements and ToString output confusing. Renaming the call sites keeps a single vocabulary across the sync code.

The message levels need care because they are not a pure rename. The pipeline classes move Info to Normal and Detail to Detailed. The invoice-matching model moves VerbosedebugV2 to Debug, and this class moves Trace to Debug, so two formerly separate fine-grained levels now share one. That is probably intended, but it means receipt and invoice matching trace lines ("Trying receipt…", "TxnID is not associated…", "got {0} invoices") now appear at whatever threshold Debug has. I should check how the reporter filters by level, so that users with a detailed but not debug setting don't suddenly get flooded, or lose output they depended on. The names alone don't tell me the ordering, so that still needs a look.

Several other files change in step. The debit and invoice sync pipelines and the invoice-matching model already move to the new names. Anything else that still references the old members, such as UI, settings persistence or other providers, must follow too, or the build stays broken. One edge case matters: if any of these enums are persisted or sent by name rather than by value (settings, logs parsed later, serialized DTOs), renaming members changes the stored strings. I want to check serialization of TaxOption, CreditType and DebitTransactionType before assuming the rename is invisible at runtime. If they are stored as integers, I should also confirm the underlying values were not reordered.

For tests, I want to pin down behaviour across the rename. An item whose TaxOption is Inclusive produces IsTaxIncluded true, and any other option produces false, for each of the four item kinds. A QbItemType.Other item produces an other-charge add request. An AgentFee credit line gets bsHasBeenBilled while other credit types get bsNotBillable. RefundToAgent debits use the agent's FullName as payee in both check-building paths, and RefundToStudent uses the customer's. A light logging test could confirm the receipt-matching trace messages are emitted at Debug.